Many controls on the main window currently do nothing. Clicking the Last Transponderlist Update, VLC Program and OctopusNET Max S8 configuration menu items opens nothing. Button2, Button25 and several other buttons have no effect. Picking an entry from the device search result menu (ContextMenuStrip3) does not fill in the IP and Device ID, and Label2 is not hidden when that menu opens. Toggling RadioButton4 or RadioButton5 does not refresh the ListView1 display. The handler code for all of these already exists, so every one of these controls should run it again, once per user action.

The handler methods in Form_Main are all present and look complete. LastTransponderlistUpdateToolStripMenuItem_Click shows Form9. VLCProgramToolStripMenuItem_Click calls SelectVLC. ContextMenuStrip3_ItemClicked splits the clicked item's text and takes the IP from index 0 and the DeviceID from index 20. ContextMenuStrip3_Opening hides Label2. RadioButton4_CheckedChanged and RadioButton5_CheckedChanged call ListView1_SelectedIndexChanged when LastListFocus is "L1". The trouble is that none of these subs carries a Handles clause. Nothing ties them to the controls' events, so they are ordinary private methods that never run. The same is true across the other partial files of Form_Main: Button3, Button5, Button26, RadioButton1 to 3, TextBox5 to 9, ComboBox3, ListView1's column click, ListView2's mouse events, ContextMenuStrip2 and the TestmodeCI3/CI4 checkboxes all have unattached handlers.

The simplest fix is to add Handles clauses to each signature, for example Handles Button2.Click and Handles ContextMenuStrip3.ItemClicked. This is the usual VB pattern, and it is what the designer produces. It only works if the controls are declared WithEvents. SaveFileDialog1 is declared as Friend WithEvents, which suggests the others follow the same style, but I still need to confirm this for each control I reference. Otherwise the compiler will reject the clause. The other option is AddHandler calls in the constructor or after InitializeComponent. That would separate the wiring from the methods and leave a long list of AddHandler calls that can drift out of step with them. Handles keeps each binding on the method it belongs to, so I prefer it.

The main risk is wiring an event twice. If any of these handlers is also attached somewhere with AddHandler, or another sub already has Handles on the same event, adding the clause will make the handler run twice. Running twice matters for Button25, Button26 and the TextChanged handlers that set AskForSaveChanges and write settings. I need to search the whole project for AddHandler and for existing Handles on these events before adding each clause. VB names are case-insensitive, so TestModeCI3_CheckedChanged can point to TestmodeCI3.CheckedChanged even though the casing differs. Each event's parameter types also have to match. ContextMenuStrip3.Opening needs CancelEventArgs, and ListView2.MouseDown needs MouseEventArgs, which the existing signatures already use.

This touches every partial file of Form_Main that contains an unwired handler. Restoring the wiring will bring back side effects that have been dormant. TextBox5_TextChanged saves My.Settings on every keystroke. The radio buttons call ListView1_SelectedIndexChanged. ContextMenuStrip3_ItemClicked indexes s(20) without checking the length, so a menu item with fewer parts will throw. I am not changing any of this behaviour here, only restoring the connection.

A test should open the form and fire each event: click each menu item and button, toggle each radio button, and open the search result menu and pick an item. It should check that each handler runs exactly once. Examples are TextBox5 receiving the DeviceID, Label2 becoming hidden, and ListView1 refreshing only when LastListFocus is "L1". A build is also a useful check, because any control not declared WithEvents will fail to compile.